The main menu tests reach past the interface. They call component methods directly, for example the background's GotoMainMenu, the menu's ShiftBackgroundLeft and ShiftBackgroundRight, and StartLoadLevel on Play, TimingTest and Credits. A test passes even if no button on screen is wired to that action, or if the button sits on a panel that is hidden at that moment. I want each menu test to go through the menu the way a player does, by clicking the named buttons in order. A broken or missing button connection should then fail the test. The Dragon's Lair 2 new-game path should also be covered while a saved game exists.

Right now the menu tests drive the scene with script lines such as "call Menu ShiftBackgroundRight", "call Play StartLoadLevel" and "call ResetArcade ResetTheArcadeValues". Each one invokes a method on a named object. That shows the method works. It says nothing about whether the Start, Play, ShiftLeft, Credits or Quit buttons reach that method. It also ignores whether the button is even reachable: most of these buttons live under the main menu panel, and that panel only appears after Start. The tests in the other game suites already use "click Start" and "click Play", so the click command exists and can be used here too.

The fix is mostly in the test scripts. Every scenario that used to begin with a direct call now starts with "click Start" and "wait 1.1", so the main menu is really up, and then clicks the button by name. For the background shift I click ShiftRight and ShiftLeft and keep the same waits and expected positions. The title-to-menu test clicks Start instead of calling GotoMainMenu and keeps the 2.1 second wait. The reset-and-quit test clicks ResetArcade and then Quit. For the second visit to the menu after the tutorial, I load the scene, wait 0.6 and click Play without clicking Start first. Probably the menu comes back already open once the game has been entered. That assumption is worth checking when I run it.

None of this works unless the built test scenes actually connect the buttons. So the scene builder needs a way to attach tap actions to a button after its own OnClick. Start must trigger the background's GotoMainMenu. The Congratulations scene's Back needs its StartLoadLevel wired as well. Play is the tricky one. Its show/hide switches off the main menu, and the load component used to sit on Play itself, under that menu. If I just wire the click, the object may be deactivated before the load delay finishes. So I am moving the load onto a separate object outside the main menu and making Play a plain show/hide button that starts it.

The continue shield is an edge case I have to respect. When a saved game exists, Space Ace's Play opens the shield, and in Dragon's Lair 2 ShiftLeft brings it up. While the shield is visible, Play must not start the load underneath it. The shield's own buttons should take over, and those do different things per game: loading directly in Space Ace, confirming the move in Dragon's Lair 2.

That shapes the Dragon's Lair 2 reset test. I call GameManager.SaveGame first so a save really exists, then click Start, ShiftLeft, NewGame and Play. I assert that Define.Continuing is false and that the stored scene and flipped scenes are reset. Without the save, the shield would never appear and the NewGame path would go untested.

The loader tests keep their timing checks through clicks. After clicking TimingTest, the level is still the menu at 0.9 seconds and becomes the timing list 0.2 seconds later. Credits picks the completion scene on desktop and the loader on mobile. The Play test still checks that the fade is above 0.3 after 0.5 seconds, that the first Play goes to the tutorial, and that later plays go straight to the game. Together these pin down that each button, not just each method, reaches the right outcome.